In the array-conversion switch, the branches that build typed arrays of the two `ControlNS.Control` types (one in the SequenceScanLibrary namespace, one in the MessageScan4_5Library namespace) use local variables spelled "Contorl" and "MsContorl". The misspelling makes the code harder to read and search, and the PascalCase names look like types rather than locals. Please give these locals correctly spelled, conventional names. Behaviour must not change: each branch should still copy every element of `ar`, cast to the matching Control type, into a new array of the same length and return it.

Right now, when the type name matches the SequenceScanLibrary Control type, the code allocates an array sized to `ar.Count` and stores it in a local named `Contorl`. It loops over the array's length, casts each `ar[i]` to that type, and returns the array. The MessageScan4_5Library branch does the same thing with a local named `MsContorl`. Both names transpose letters in "Control". Because they are PascalCase, they also look like types, and next to the real `Control` type name in the same statement that is confusing.

I am renaming them to `controls` and `msControls`. The plural fits, since each holds an array, and camelCase is the usual style for C# locals. The "ms" prefix keeps the second branch distinct, matching the existing `Ms_JT` naming for the MessageScan variant. Other locals nearby, such as `StatusError` and `Ms_JT`, also use PascalCase or underscores. I am leaving those alone so this change stays a focused spelling fix, though they may deserve a later cleanup.

C# case blocks share one scope across the whole switch, so each new name must not collide with another local declared in any case of this switch. Every branch declares its own array local, so I still need to check the rest of the method for an existing `controls` or `msControls` before settling on these names. The old names are locals, so they cannot be referenced anywhere else, and no other file needs to change.

Nothing observable changes: the allocation size, the loop bound on the array's `Length`, the casts and the returned array are all the same. A test, if one exists or is added, should pass an ArrayList of each Control type through this conversion. It should assert that the result has the right element type, the same count as the input, and the same elements in the same order. That would pin down that the rename left the logic intact.